The Salesforce connector's service classes still sit under the old PelroLor.LANRINIX root namespace. The product now uses PelroLor.G4S, so PromotionService and its sibling services should live in, and refer to, PelroLor.G4S.SalesforceConnector namespaces. That way callers and the renamed entity and data-source types resolve consistently.

PromotionService currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the LANRINIX Entities and DataSource namespaces and names its generic base argument with the fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.Promotion. Once the entity and data-source namespaces move to G4S, the old usings and that fully qualified type name stop resolving. The file has to move to the same root in four places: the two usings, the namespace declaration, and the qualified type argument. The qualification probably exists to avoid ambiguity with some other Promotion type, so I keep it fully qualified rather than shortening it to Promotion.

The same rename applies to every sibling service, such as Product2Service, which uses a global:: qualifier, and PromotionTierService. It also reaches any other files that reference the old root, and those still need a look. The doc comment, the "0c8" id prefix and the DataSourceType override look untouched. A build is the main check, because any leftover LANRINIX reference fails to compile. A test should still confirm that PromotionService is found under the G4S namespace and stays bound to PromotionDataSource.